The steepness factor of the communication port protection object is handled as a signed value between -128 and 127. The meter sends it as an unsigned value and also expects it back that way. As a result, reading a meter whose value is above 127 fails, and users cannot enter or write values from 128 to 255. The full unsigned range should read, display and write correctly.

Today the DLMS class stores SteepnessFactor as SByte. On a read of attribute 5 it converts the meter's data with Convert.ToSByte, which throws OverflowException for anything above 127. The Set path already sends the value with RegisterType.Unsigned, so the wire type was never signed. The form-side holder copies the SByte straight through in both directions. The entry button parses the text with SByte.TryParse, which limits input to -128..127. The root cause is the mismatch between the declared type and the Unsigned encoding. I could keep SByte and reinterpret the bits, but that would show values above 127 as negative numbers in the UI. Switching every layer to Byte is cleaner and matches what the meter actually carries.

So SteepnessFactor becomes Byte in the DLMS class, in the form's holder, and in the BLL model, which becomes byte. The read uses Convert.ToByte, and the entry parses with Byte.TryParse. Negative text or anything above 255 now fails to parse, and nothing is sent. Any other code that assigns the BLL or DLMS property, probably mapping or storage code, still needs a look for sbyte usage. A test should read back 200 without an exception, round-trip 0 and 255, and reject -1 and 256 at entry.